Cell classes name their stacking direction inconsistently: StackDir.NONE, none, NoStacking and invalid for "no stacking", and Right or LeftToRight for horizontal. The goal is one consistent set of direction names across all cells, so the code reads uniformly and cleanly. Several cell files also carry unused using directives that should be dropped.

This ControlPort1 cell declares StackingAttribute(StackingAttribute.StackDir.NONE). Other cells express the same "does not stack" idea as none, NoStacking or invalid, and the horizontal case as Right or LeftToRight. The StackDir enum is probably being consolidated so that None and Horizontal are the canonical names. If so, the old spellings may stop compiling, so every cell attribute has to move together. For this file that means switching NONE to None. I keep the other attribute arguments as they are: friendly name, ToolboxItem(false), category and description.

While I'm editing the header, I also remove using directives this file seems not to need: SailLib, Analog.BaseLib.Debugger, EvviNex.HWCtrls, Newtonsoft.Json and ADISigmaCompiler. I still need to check that nothing in the body depends on them, including extension methods. The build is the real test, together with a check that serialized designs which record a stacking direction still load. That second check matters if StackDir values are stored by name.